The delivery note controller writes a logged call address under MesDelivery, but ERP clients actually call the DeliveryNote route. Log entries therefore point at a path nobody calls, and a resent log entry misses the action. The logged address should match the route clients use.

The controller keeps its request-log fields in private readonly strings: METHOD is "POST", TableName is "MES_DELIVERY_NOTE", and URL is built on api/MesDelivery/. Clients call api/DeliveryNote/Save, SaveList, Delete and DeleteList, and the new tests exercise all of those. So the address stored with each log entry points at a route that is not this controller's. Anyone reading the log, or replaying an entry, lands on the wrong path. The doc comment on URL admits the mismatch. The simplest fix is to point URL at api/DeliveryNote/ and rewrite the comment to say why: it is the call's address, so a resent entry reaches the same action. I am keeping the host and port as they are, since only the route segment is wrong.

I am also dropping the using for MESApplication.Controllers.Common here and in the sibling controller. I should check that nothing in either file still needs that namespace. The barcode controller probably has its own URL field, and it should match its api/DeliveryBarcode route. A test should pin down that a logged entry's address matches the route that was called.